When a sale is paid at the POS, the fiscal receipt sent to the cash register (ККТ) carries the order number, currency, total and payments, but no line items. The printed fiscal receipt therefore lists no goods. Refund receipts already include their lines. The sale receipt should do the same: one entry per line that was actually sold, with its name, quantity, unit price and line sum. Cancelled and rejected lines stay out. Without this the fiscal document does not say what was sold.

In the POS checkout, TicketRows already turns the taking's AllLines into display strings, skipping lines whose WorkflowStatus is "cancelled" or "rejected". Those strings go to _payRows, which is for display only. Open builds a PayingState from the order, currency, cash discount and offline flag, and nothing structured about the lines reaches the pay sheet. The receipt JSON assembled in CheckoutHost has orderNumber, currency, total and payments. It has no items, so the ККТ gets no goods.

I will build a JsonArray next to TicketRows with the same filter. Each entry gets name, qty, price and sum, taken from Name, Quantity, ItemPrice and LineTotal, the same shape as the refund receipt. I won't parse the display strings, because they are a quantity and name, a tab, and a formatted line total with no unit price, and that would lose precision. I also won't pass the raw line models into the host, which only needs JSON. The array travels as a new optional Items on PayingState, defaulting to null, and Open gains an optional items parameter. Other callers of Open and of PayingState keep working and simply send no items. The host writes p.Items?.DeepClone() into the receipt. I clone the array because a JsonNode can only have one parent, and the state may be reused if the receipt is rebuilt. When Items is null, the receipt's "items" key holds a null.

Training orders still pass the items, since the taking is the same. Whether the fiscal side copes with a null items node from other entry points still needs a look. The shell pay test should read the fiscal receipt file and assert a single item for one espresso at 150: name "Эспрессо", qty 1, price 150, sum 150. That pins down both the field names and that the item values come through unchanged.